The game-summary debug view no longer compiles. The summary data type it reads has been renamed in BingoPopGame, and reward types now come from a Bingo Pop–specific enum in place of the old reference-data reward-group enum. The debug panel should take the current summary type and group rewards by the current reward-type enum. It should still list every reward exactly as before.

Right now VisualizeData takes BingoPopGame.GameSummaryData. It calls GetFlattenGameRewards and holds the result in a dictionary keyed on Bingo.ReferenceData.RDRewardGroup.eRewardType, with lists of GameSummaryData.GameRewardSummaryData as values. It then loops over each reward type and each reward in that type's list, and spawns a text row per reward from the template. The summary class is now BPGameSummaryData, and its flattened rewards are keyed by EBPRewardType. Other files are also updating their type references, for example the Stage change and the move onto RDMode.GameMode. So this file's type references are simply stale.

The smallest fix is to update the types in the parameter, the dictionary declaration, the loop variable, and the nested GameRewardSummaryData references. The row-building logic stays untouched. I could switch to var and avoid spelling the types out, but keeping them explicit matches the file's existing style and makes the key type obvious to readers. I still need to check that BPGameSummaryData keeps the nested GameRewardSummaryData. I also need to find every caller of VisualizeData and make sure each now passes the renamed type. A reasonable check is that the project compiles and that the panel shows one row per reward across all types, same as before.